In NPCBehavior, the local variable that stores the right arm's starting z angle is misspelled as rightARmStartAngle, with a stray capital R. It sits next to rightArmStartPos and rightArmTargAngle, so it is easy to mistype and looks sloppy. Please rename it to match the rest of the naming, with no change in behavior.

The coroutine records the right arm's starting z rotation from rightArm.eulerAngles.z into rightARmStartAngle. It then uses Mathf.LerpAngle to swing the arm toward rightArmTargAngle, which is 210, and later lerps from 210 back to the start value. The neighbouring locals, rightArmStartPos and rightArmTargAngle, both follow the rightArm… pattern, so the capital R is just a typo. It reads as a separate variable and invites mistakes whenever someone types the name by hand.

The fix is a plain rename to rightArmStartAngle at all three places it appears: the declaration, the forward LerpAngle and the return LerpAngle. Because it is a local inside one method, nothing outside this coroutine can refer to it. I still need to make sure that no other local called rightArmStartAngle already exists in the same scope, so the rename doesn't collide or shadow anything. Behavior stays the same. The arm should still rise to 210 degrees and come back to its original angle, and a quick run of the animation is enough to confirm that.